The Wadatsumi convert-shot sounds pass a bare channel number (8) to PlaySFX. Other call sites are getting the same treatment, and the number alone does not say which audio channel it means. It should say so clearly. What it plays must not change.

Right now GenerateWadatsumiFullCharge plays clip 79 and GenerateWadatsumiHalfCharge plays clip 87, both through SoundManager.Instance.PlaySFX on channel 8. Nothing tells a reader that 8 is the convert-shot channel. If the channel layout ever moves, a literal like this falls out of step without anyone noticing. The code already uses the AudioChannel enum elsewhere, for example AudioChannel.SFX_LOOP in ReelManager. So I'll cast the matching enum member, SFX_CONVERT_SHOT, to int and leave PlaySFX's signature alone. Adding an enum overload would touch every caller, and this cleanup is wider than one file.

This only works if SFX_CONVERT_SHOT really equals 8. Otherwise the sound moves to another channel and may cut off or overlap other effects in ways it didn't before. I still need to check the enum's declared values. The same holds for SFX_NORMAL_SHOT (7), SFX_SYSTEM (6), SFX_BOMB (9) and SFX_SYSTEM2 (13), which the Kurama, bomb, reel, homing-bullet and player-view call sites will use. Clip IDs 79 and 87 stay as they are. A useful test pins each enum member's integer value, so the runtime channel stays the same.